Clicking a level on the levels map does nothing. The quest popup only opens with whatever number, scene and quest list was set on it directly, so every map level behaves the same (or not at all). I want each map level to open the shared quest popup showing its own level number, missions and earned stars, to lock the map while the popup is up, and to have Start load that level's scene and carry its quests into play. The menu tests should build more than one map level and prove that none of these details bleed from one level to another.

Right now `QuestControl.AcceptQuest` has an empty body and holds nothing except `listQuest`. The menu test harness works around this by setting `numberMap = 3`, `sceneName = Level.Scene` and a quest list straight on the `UIQuestControl` popup. The quest test then activates the popup by hand and calls `LoadQuest` itself. So the path a player actually takes, tapping a map level, is never built and never tested, and the popup is only right because the harness fills it in.

Each map level needs to carry what is specific to it: its quest list, its map number, its scene name, and a reference to the shared popup. `AcceptQuest` then copies those onto the popup, activates it, locks the map with `LevelsMap.SetLockMouse(true)`, and calls `LoadQuest` last. The order matters. `LoadQuest` is what fills the level text, missions and stars and reports the analytics screen, and it probably reads `numberMap` to do so, so the fields have to be in place first.

I could have the popup look up levels itself, or keep one popup configured per scene. Pushing the data from the level into a single generic popup is simpler and matches how the map already hosts many level objects with one popup. In the harness I stop configuring the popup directly. Instead I build two `QuestControl` objects under `main.maplevel`, numbered 1 and 2, with scenes "Level1" and "Level2". Their mission names include the number so that a leftover from the other level would show up.

Loading "Level2" needs a registered scene, so `Level.Register` gets an optional scene name that defaults to `Scene`. It reuses the same builder, and test setup registers "Level2" as well. The coin helper in `PlayTests` becomes internal so the menu test can drop a coin once the level is running. The existing star test now writes the `QuestMap2Star` key and goes through `levels[1].AcceptQuest()`. The no-scene test has to set the level's `sceneName` to null and then accept, because `AcceptQuest` now overwrites whatever was on the popup. Clearing the popup field directly would be pointless.

There are a few edge cases. The mouse-lock flag is static, so the test clears it with `SetLockMouse(false)` first; otherwise the lock assertion could pass on leftover state. Stars are keyed per map, so setting level n to n stars gives one lit star for level 1 and two for level 2, with the third always off. A null scene must still leave the game in "MainMenu" after Start.

The theory, run for levels 1 and 2, should pin down the whole chain from a single `AcceptQuest` call:
- the popup is active and the map is locked;
- the level text reads "Level : n" and the second mission text is that level's finish mission;
- the star pattern matches, and the analytics screen is "Leveln";
- Start loads "Leveln" and `QuestManager.numberQuest` equals n.

Finally, after a coin is collected in play, quest 0 should carry that level's coin mission name with a process of 1, which shows the quests really travelled into the level.